When code assigns a payroll staff member to a payroll adjustment, the staff member's PayrollAdjustments collection isn't updated and StaffId stays stale. Until a reload, in-memory state disagrees with what is saved. Setting the reference should keep both sides and the key in step.

Today the PayrollStaff property on the adjustment writes only to the EntityRef. Nothing else changes: the old staff's PayrollAdjustments set still holds this adjustment, the new staff's set never gets it, and StaffId keeps its old value. That leaves the object graph inconsistent, and the foreign key may go stale until something else sets it. I'll expand the setter into the usual LINQ to SQL pattern, the same one I'm applying across sibling entities like exemptions, wages, loans and room cleans.

In the new setter I return early when the value is unchanged and the reference is already loaded or assigned. I clear the ref before removing from the previous parent, so any attach/detach callbacks on PayrollStaff's set don't loop back. Then I assign, add to the new parent, and set StaffId from the new staff, or to default(int) when it is null. It's probably worth checking that PayrollStaff's PayrollAdjustments set is wired with callbacks that fit this pattern. Tests should cover: reassigning moves the adjustment between the two collections, setting null detaches it and zeroes StaffId, and setting the same value twice doesn't duplicate it.